The search-treasure window's tests do not cover what happens when the server sends an archaeology task list that is shorter than the one already on screen. We want a test that guarantees rows past the end of the new list are hidden rather than left showing an old task, so a later refresh change cannot quietly bring back stale entries.

The existing tests in this class open the window and check requests such as the reward draw. None pushes a second `pt_archaeology_d130` after the first one. The grid under `SearchTreasureWnd` probably reuses its child rows between refreshes. If so, the risk is a refresh that only writes data into the first N rows and leaves any later rows active with their old task. I still need to read the window's refresh code to see how it handles extra children. Since only the test is changing, I'm pinning behaviour the window should already have, not fixing it here.

The test enters through `JobTests.Enter` with two `ArcheologyPointRefTable` entries (ids 7 and 8). It expects the opening request `pt_action_d002` with action 4012, which I take to be the window's list request, though I'd like to confirm which `ACTION_ID` that is. It then pushes a list holding tasks 7 and 8, switches to `GUIType.SEARCHTREASURE`, and checks that the second grid child is active. Next it pushes a list holding only task 7 and asserts that child 0 stays active and child 1 becomes inactive. Checking `activeSelf` on grid children by index tests each row's own active flag, and it assumes the rows stay as children of the grid between refreshes. The empty-list case is left for another test.